Two things go wrong when editing a device. First, changing the scale of a geometry disturbs its children: a child not marked to scale along can end up scaled, or never detached, when several children are present. Second, typing a size for a part without its own Renderer, such as a custom part, breaks later edits, so a following position change is never applied.

In the property-writing code of props, children that should not scale are first collected into childstomove. The loop that detaches them then walks the list's indices but reads GetChild(ii) on the prop's transform. That checks and detaches whatever sits at that child slot, not the collected object. I will index childstomove directly. The other site detaches inside a forward loop over GetChild(ii), so the child that slides into the freed slot is skipped. I could rewrite it as a backward loop, but the smallest fix is to step ii back after each SetParent(null). Children carrying wouldbescaled must stay attached and scale along.

For the size case, both write paths handle a "Vector3" size through the Renderer rd. A custom part draws through its children and has none, and refresh() does not show that row anyway. Writing it probably fails on the missing rd and aborts the edit. I will skip the write when size is set and rd is null.

The test should pin down three things. A marked child reaches lossyScale 2 while an unmarked one stays at 1 and is still parented to the geometry. After a size entry on a custom part, a position of 1.5 still lands as localPosition.x 15.